The alert control in Nortavex.Controls.Explorer stores its text colour in a private field named `foreCore`, which reads as a typo beside `backColor`. The field should be renamed to match the naming pattern. This makes the colour pair read clearly, with no change in behaviour.

The class keeps two readonly colour fields next to each other. One is `backColor`, set from `Color.FromArgb(140, 144, 5)`. The other is `foreCore`, set to `Color.White`, and the constructor assigns it to both `AppearanceText.ForeColor` and `AppearanceCaption.ForeColor`. The name `foreCore` is probably a slip for `foreColor`. It breaks the symmetry with `backColor` and makes a reader wonder whether "Core" means something special.

I will rename the field to `foreColor` and update its two uses in the constructor. The field is private, so nothing outside this class can depend on the name, and I expect no changes in other files. I still need to check that no other member in the class refers to it. The value and the assignments stay exactly the same, so the text and caption still render white. There is no behaviour to test beyond confirming the project still builds.